The earth/water pressure display mode is referred to by many different names across the chart tools and result forms, which do not all match the enum and leave the build broken. Every use should refer to the same two modes, decomposed and differential, so that the pressure charts and extreme values behave consistently.

In this chart builder, the separate mode negates interior earth and water values so the two sides of the wall plot on opposite sides of the axis. The net-pressure mode fills only serResExt, so only that series is drawn. These branches test EnumPressionTerreEau against PressionSeparee and PressionUtile. Other files use NetPressure, UnbalancedPressure, DELTA, TOTAL_LABELISED, Terre, Distinct, Joined and more for the same two concepts. The enum probably defines just Decomposee and Differentielle, so I map each comparison to one of those by what the branch does. The negating branch becomes Decomposee and the single-series branch becomes Differentielle. Aliases would only keep the confusion alive.

The mapping has to follow behaviour, not the old label. In another file the negating branch was keyed on NetPressure, and there too it becomes Decomposee. The radio groups built from the enum, with their defaults, and the default PressionTerreEau properties also need updating. A test should check that Decomposee yields the interior and exterior series with interior values negated. It should also check that Differentielle yields only the exterior series.